When a player taps a locked gun without enough coins, the buy panel shows a price that is hardcoded as 80, 160, 240 or 300. That number can drift from the gun's real unlock cost, so players are told the wrong amount to collect. The panel should always show the actual cost for that gun, so changing a price in one place updates what the player sees.

In the four gun-selection branches of gunselectionScript, the "not enough coins" path activates ByGunPenal, logs "Buy Penal is not showing...!!!", and sets maxCoinstext.text to a literal: 80, 160, 240 and 300. A comment above the first one even says the price shown matches minusScore1. That means the displayed figure is a copy of what is probably the real deduction field for each gun. Whenever someone tunes minusScore1 through minusScore4, for example in the inspector, the message quietly goes stale.

The fix is to bind each label to its own field: minusScore1 through minusScore4 in the same order as the current literals, each formatted with ToString(). I prefer this to updating the literals or moving them into constants. It makes the cost field the single source of truth, and the stale comment becomes unnecessary. The buyTextForCoins messages and the rest of each branch stay as they are. I still need to check that each minusScoreN really is the amount charged in the matching purchase branch, so the mapping is one-to-one. A test should set each minusScoreN to an unusual value, trigger the insufficient-coin path for that gun, and assert that maxCoinstext shows exactly that value.